The version check in FileUpdateManager is hard to follow. The value parsed from the read-only (in-package) version file is held in variables named as if it came from a "tmp" location. That name suggests the wrong source, since the code also deals with a separate tmp version path. The enumerator in the copy loop also has an unclear short name. Please rename these so each one says what it holds, the read-only version and the copy iteration. Behaviour should stay exactly the same: the same comparisons, the same logs, the same deletion and copy logic.

The method reads the version file from FileManager.Instance().GetReadOnlyPath(), parses it into a VersionConfig, logs it as the read-only version, and splits the version string on '.' into three ints. It then compares those ints with local_main, local_secondary and local_update, which come from the writable-directory version. If the read-only version is higher, it clears the writable cache. The trouble is that every variable for the read-only side is named local_from_tmp or local_version_config_from_tmp. The same method also checks android_tmp_version_path with File.Exists, so a reader easily takes the read-only values to be the tmp file's values. That makes the comparison look like it is checking the wrong thing.

I'll rename the config object to readonly_version_config, the split array to readonly_version_split_info, and the three parts to readonly_main, readonly_secondary and readonly_update. The three-clause comparison keeps the same structure and the same strict greater-than checks; only the names change. I'm not extracting a version-compare helper or changing the parsing. The task is clarity without behaviour change, and a refactor would widen the review.

Further down, the copy loop walks need_download_list with an enumerator called d_e, which reads like leftover shorthand from download code. The loop counts copies and moves files from the temp directory into the writable path, so copy_enum fits. Its two uses, MoveNext and Current.Value, get the new name as well.

All of these are locals, so nothing outside the method should break. Still, I should search for any other use of the old names that I might have missed; the compiler will catch leftovers. To check behaviour, the existing flows must act the same: a higher read-only version still wipes the writable directory, an equal or lower one does not, and the copy loop still counts every entry and copies to the same destination paths.